Daily document-code numbering in the trading sync breaks once a day passes 9999 documents. The next serial is read from only the last four characters of existing codes, so wider serials are misread. The next number should come from the whole serial after the day's prefix, so numbering keeps counting and the sync keeps running.

Today, for each day `d`, the sync collects every `DocumentCode` that starts with `prefix`. It then computes `maxForDay` by parsing `c.Substring(c.Length - 4, 4)`, which assumes the serial is always exactly four digits. When a serial grows past four digits, only its trailing four are read. The maximum then comes out too low, and the code can hand out numbers that already exist. Anything that is not a fixed-width tail is also misread. The real intent is "the number after the prefix," and the query already guarantees every code starts with `prefix`. So the fix is to parse `c.Substring(prefix.Length)`, which takes the serial at whatever width it has.

The fragility the comment warns about remains. Any code with this prefix that has non-digit text after it still makes `int.Parse` throw and stops the sync in the catch. I update the comment to describe the new rule. The empty case still yields 0.

Tests should pin down three things: mixed four- and five-digit serials return the true maximum, no matches give 0, and a trailing non-digit suffix still throws.